When a run ends, the score goes nowhere outside the device. It never reaches the Google Play / Game Center leaderboard, and a new personal best is never posted to Facebook, even for a player who is logged in. Players should see every run's score on the platform leaderboard. A new high score should appear on the Facebook leaderboard, where beating a friend can be announced, and the game should report whether that Facebook post went through.

At the end of a run, InGameController saves achievements and prefs and calls hGameController.updateUserHighScore(score). That call tells it whether this is a new best. It then saves exploration data and logs analytics. Nothing is sent to a social service. The Next event on the game over menu only swaps GameOverMenu_0 for GameOverMenu_1.

I submit every run's score to the platform leaderboard right where the run ends, through SwitchGPGSGameCenter.submitScore with LeaderboardScript.leaderboardIDScores, and let the platform keep the best. Facebook I treat differently. I post there only when the score is a new high and FacebookCombo.isSessionValid() is true. I record that as a flag at run end but delay the actual Facebook.instance.postScore until the player presses Next. That is when GameOverMenu_1, which carries the leaderboard, opens and can react to the result. Posting straight away at run end could return before anything is listening. I clear the flag before posting, so that reaching Next again does not post twice. The value I post is getUserHighScore(), which at that point equals the run's score.

The result callback raises a static FBHighScoreSubmissionResultEvent, guarded against having no subscribers. The event declaration and whatever listens to it, probably the leaderboard or the friend-beaten announcement, still need a look. The Prime31 namespace is needed for Facebook. A test should check three things. A beating run followed by Next stores the high score in the Facebook scores and logs the post. The Play Games scores hold the run score under leaderboardIDScores. A run without a valid session, or without a new best, posts nothing to Facebook.